The amount-type enum for order lines only covers ordered, received and corrected amounts, their "no amount" states, icons and totals. Screens also need amount columns that are shown but not editable, including variants for receipts and for corrections. The enum needs to express those read-only kinds.

Today AmountTypes has Ordered, Received, Corrected, the NoAmount… trio, three …Icon values and three …Total values. I need read-only variants as well: a plain DisplayOnly plus DisplayOnlyVrdOntv and DisplayOnlyCorrectie. I assume the Vrd/Ontv suffix refers to the receiving context, but its exact meaning is unclear. I also want the amount kinds grouped under a clear prefix, so I rename Ordered, Received and Corrected, along with their Icon and Total forms, to AmtOrdered, AmtReceived and so on. The NoAmount… members stay as they are.

The renames break every reference to the old member names, so I have to find and update all callers in the business and UI layers. If any code stores these values by name, such as strings in grids or config, it needs a look too. I add the new members at the end, so the existing members keep their positions and their underlying ordinal values do not change. A test should check that the renamed members still map to the same behaviour and that the DisplayOnly kinds produce non-editable output.